The test suites that show real forms each start their own UI thread. ServerTests runs FormServer through Application.Run on a fresh thread per test, and MainFormTests and QueueTests do the same. Under Mono's X11 driver, two threads pumping messages can deadlock, so running these suites together can hang the test run. All form-showing tests should share one UI thread. Each form's workers should still report on pool threads, as they do in the programs under Mono.

Today the ServerTests constructor builds a FormServer and starts a background thread that calls Application.Run(form). It waits up to 30 s for Shown and marshals work through form.Invoke. Dispose invokes Close and joins the thread. MainFormTests and QueueTests each spin up their own STA thread in the same way. Once xunit runs more than one of these suites at the same time, several threads pump Mono's X11 driver at once, and that is where they deadlock. Taken alone, each suite's pattern looks fine.

The fix is one shared UI thread in StandIn. It holds a static Control created on an STA thread that runs a bare Application.Run(), plus an OnUi helper that invokes on that control. Since the thread outlives any single form, closing a form no longer ends it. So ServerTests just calls form.Show() and form.Close() through OnUi instead of owning and joining a thread. Its own OnUi becomes static and simply delegates. I could keep invoking through form itself, but during Close that control may already be disposed, and QueueTests already has this awkward choice of which form to invoke on. A neutral control avoids both problems.

One subtlety is the synchronization context. Mono carries the caller's context (xunit's) into the invoked delegate, so OnUi clears it first. That way the forms' BackgroundWorkers report on pool threads, as in the real programs. FormServer is still constructed on the test thread, as before. Dispose still closes serverSocket and sleeps before KillQueue. The tests should still pin down that each form shows, serves its port and closes cleanly, now with all three suites running together without hanging.